On Android the car is driven as if the game were on a PC: steering and throttle read the keyboard axes, so tilt steering, the touch pedals and the on-screen wheel do nothing. Only the iPhone build gets the touch-friendly controls. Android players should get exactly the same tilt, pedal, wheel-mode and boost behaviour as iPhone players, and PC builds should keep driving from the axes. The tests should cover Android as the mobile case and pin PC driving to an explicit desktop platform.

CarScript picks its control scheme with checks against RuntimePlatform.IPhonePlayer in four places. The steering block and the per-frame driving block use the "not iPhone" condition for the axis-driven PC path, and the "is iPhone" condition for tilt, pedals and wheel. Android is therefore treated as "not iPhone" and falls into the PC branches, which read Input.GetAxis("Horizontal") with the lower 0.5 SteeringConstant. That is the whole cause. I am adding Android to each mobile check, and excluding it from each PC check, rather than flipping the logic to test for desktop platforms. Listing every desktop platform would be longer and easier to get wrong, and the existing branch structure stays as it is.

The mobile and PC conditions have to stay exact complements at both sites. If one site is missed, Android ends up running both branches, or neither. I will keep the iPhone comment on the mobile block, since iPhone still goes through it.

In the tests, the mobile cases move from iPhone to Android. They use a helper, Game.At, that loads level "0" and can take preference pairs such as ("Steering", SteeringModeType.Wheel). I still need to check which platform that helper sets up; it is probably Android. Racing() now builds a WindowsPlayer explicitly, so the PC axis tests keep running on a desktop platform whatever the helper defaults to. The boost test no longer sets "axis Vertical 1", probably because the axis does not drive on the mobile path now. It also ends the boost by touching elsewhere instead of "release". The tests should pin down that on Android tilt and the pedals move the car, that wheel mode draws Wheel512x512 and steers, and that boost drains and clears as expected.